In Form17, clicking Button3 does nothing. The status line tells the user to press that confirm button to start the chosen effect again, so there is no way to restart an effect from the button. Clicking it should start the selected effect running again.

Right now Button3_Click exists in Form17, but it has no Handles clause and its body is empty. The click event is never wired to it, and even if it were, nothing would happen. The status line points users at this button as the way to confirm, so the button is a dead end. I plan to add Handles Button3.Click and have the handler set Timer11.Enabled = True. That puts the restart through the same timer-driven path the form already uses. The other handlers use timers the same way; for example, ComboBox5 and ComboBox11 turn on Timer4.

I also still need to look at how Button3 is wired elsewhere, such as with AddHandler or a designer entry. If it is wired there as well, adding Handles would make the handler run twice. Since it only enables a timer, that is probably harmless, but I should confirm it. A test should check that one click enables Timer11. It should also check that clicking while the timer is already running leaves it enabled and causes no error.